The hearing-impaired hint ring in this Episode 101 mini game should scale and sit like the other mini-game images when the layout's resolution scaling changes. It must stay lined up with what it points at at every screen size, not only at the 1280 x 720 design size.

Today the ring is placed at (517, 374) and anchored with AnchorStyles.CenterHorizontally. Its visibility comes once from ShowHearingImpairedHints, and its z-order is 2. The anchoring rules are being reworked alongside this. The mini game's picture boxes move from Scale to Top, with the comment that Top anchoring scales images uniformly with the parent's resolution. The save hint moves from Right to None. The ring should follow the same convention as the neighbouring images so it does not drift off them at other aspect ratios. I use Top rather than keeping a horizontal-centre anchor, because matching the images is the point. I probably also drop the CharacterControl using, which this file no longer appears to need. I'll check that nothing in it still relies on that namespace.

A test should pin down that a Top-anchored control at a non-design size lands at the scaled design location. The ring's visibility, z-order and location stay unchanged.